The pending-returns query for a company and branch/godown returns nothing on SQLite, even when there are matching rows for the year and month. The ids reach SQLite as decimals. The lookup should find the right rows, so the GSTR-1 screens show pending data correctly.

PendingGet builds its parameter dictionary from companyMasterId and branchGodownMasterId. Both are decimals, and it hands them to the query as they are. The problem is that SQLite compares a bound decimal as text. So a condition like CompanyMasterId = @CompanyMasterId against an integer column matches no rows. I plan to convert both ids to Int64 when binding them. That keeps the decimal signature for callers and leaves the SQL in PendingCondition untouched. Year and month are already ints, so they stay as they are. Changing the SQL to cast would touch every query built on PendingCondition, which is a bigger change.

The check for whether a return is filed, with IsFiled = 1, binds the same two ids the same way. It needs the same conversion. Any other place that binds a decimal id probably needs a look too. Convert.ToInt64 rounds fractional values, but master ids are whole numbers. A test should open the GSTR-1 form on seeded data and assert that pending invoices actually come back for the period.